When the row-level authorization lookup for customers or vendors returns no condition string (null), building the filter throws a null reference error instead of treating it as having no restriction. The filter should be built without crashing whether or not a condition comes back.

Both the customer and vendor branches get `condition` from `RowAuthClass.GetAuthString`. They then test `condition.Trim() != "1=2" && !string.IsNullOrEmpty(condition)`. Because `Trim()` runs before the emptiness check, a null `condition` throws before the null test is ever reached. That null test was meant to guard this exact case, but it is in the wrong place. Short-circuit evaluation only helps if the null check comes first.

The smallest fix is to swap the two operands in both places, so `string.IsNullOrEmpty` guards the `Trim()` call. I could use null-conditional trimming or turn null into an empty string right after the call. But the existing check already shows what is intended, so reordering keeps the behaviour the same for every non-null value. A null or empty condition now skips the wrapping, just as an empty string did before. What happens to `condition` later on, when it is null, probably still needs a look. A test should feed in null, empty, "1=2", and a real condition for both the customer and vendor paths.